The tag-parent extension methods in the XHTML 1.0 Strict builders use meaningless local names such as tempVar and tempVar2. That makes them hard to read and review. I want clear, descriptive local names everywhere, with no change in behaviour, so the code explains itself.

Each extender, such as div on DivTagParentExtender, does the same thing. It builds a new tag from either the children array or a TextNode wrapping the text. It casts the parent to ElementBase with "as". If that cast is non-null, it calls AddInternal. Then it returns the new tag. The only problem is that the locals are named tempVar for the new tag and tempVar2 for the cast parent, which hide their roles. I'll rename them to tag and element. Those names match what each one holds and read naturally next to AddInternal.

This is a pure rename. The null check, the cast and the return value stay exactly as they are, and nothing about the public signatures changes. The same pattern repeats across dt, em, form, h1 through h5 and probably other tag extenders, so every one should get the same names for consistency. If these files are produced by a template, the template probably needs the same rename. Existing tests of adding children and of a non-ElementBase parent should pass unchanged.